Some arithmetic in TruckManager is written in odd forms that hide its meaning. The fine meter's fill computes "timer / 10 * -1 + 1", and the search distance uses a float literal in exponent notation. Both should read plainly without changing behaviour, so the code is easier to maintain.

In the fineBool branch, fineFulles.fillAmount is set to "timer / 10 * -1 + 1". Multiplication and division bind before addition, so this is already 1 - timer / 10. The comment above it says exactly that: timer 10 shows an empty meter and timer 0 shows a full one. Writing it as "1 - timer / 10" matches the comment and changes no value. In MissionSearch, distToCube is seeded with 9.999999e+6f, which is the same float as 9999999f. I'm writing it as the plain integer-style literal so the sentinel reads at a glance. I considered float.MaxValue or a named constant, but either could change how the first cube comparison behaves, so I'm keeping the same number.

This is the same cleanup as the "* -1 + 1" form in fader and the redundant cast in CreateCubes. None of these edits should change behaviour. If a test exists, it should pin the fill amount at timer 10, 5 and 0 to 0, 0.5 and 1.